After the panel's tiles slide into place, the window's animating state sometimes never clears. It stays set even though every slide has finished, and anything that waits for animations to end stays blocked. The state should clear exactly when the newest batch of slides completes, whatever arrange passes run in between.

Right now each slide started in AnimatedArrange takes slidePass + 1 as its number. This assumes ArrangeOverride will later raise slidePass by one. But ArrangeOverride only does that when `animated` is true, and that flag is separate from whether any slide actually began. The two can drift apart. A pass with `animated` set but no slides started still bumps the counter. Then the previous slides' numbers no longer match, and their Completed handlers never reset MainWindow.isAnimating. Going the other way, slides started while `animated` is false are numbered for a pass that never gets counted. Either way, isAnimating can stay true for good.

My plan is to tie the counter to the slides themselves. The first slide that starts in a pass bumps slidePass and marks the pass as sliding. Later slides in the same pass reuse that number. ArrangeOverride then just clears the sliding mark, along with `animated`. I prefer this to trying to keep `animated` in step, because the count then only moves when a slide really begins. A test should check two things. First, a pass with no slides leaves the previous batch able to clear isAnimating. Second, an older batch finishing late does not clear it while a newer batch is still running.